The cluster chart layout no longer matches the shared axis-type enum that the x axis now reports, so it fails to build. It should compile again and keep its current behaviour: only categorical x axes get column entries, and every other axis type leaves the layout empty.

Right now the layout calls cleanUp() and then returns early unless xAxis.Type equals Visual.XAxisType.CategoricalLabels. Otherwise it fills the column entries in alphabetical order. The axis type is probably exposed now as Visual.AxisType, and its categorical member is Categorical. The old comparison therefore no longer lines up with what xAxis.Type returns. I am retargeting the comparison directly instead of keeping an alias enum, so there is only one axis-type vocabulary. Any other place that still uses XAxisType needs a look too. While I'm here, I am dropping the explicit (UIElement) cast on rect before AnnotationHandler.addAnnotation. The rect has StrokeThickness and Fill, so it is probably already a UIElement. I still need to check that no other addAnnotation overload gets picked once the cast is gone.

A test should check two cases. A categorical x axis should produce column entries in alphabetical order. Any other axis type should return right after cleanUp, with an empty map and the Y extremes left at their previous values. The annotation rectangle should still be registered.